GacsHandler still depends on names that the surrounding code is retiring. It uses a GALRIZO-named helper and a GALRIZO-named share-config SDK init. The fetch call after authentication passes an "isPostAuth" flag, but what callers actually mean is "wait for the fetch to finish". The handler should line up with the CWA naming and the fetch API's current parameter, so it builds and behaves the same after the rename.

Right now GacsHandler holds a static GALRIZOHelper instance named galrizoHelper. When a GACS-configured store is deleted, it clears the domain's GACS settings by calling ConfigUtils.GALRIZOShareConfigSdkInit with an empty string. After an add-account event it calls GacsApiManager.TryFetchPublicDocumentWithGacsClient with isPostAuth: true. Elsewhere these pieces are probably being renamed to CWAHelper, CWAShareConfigSdkInit and a waitForCompletion parameter. If so, this file stops compiling unless it follows.

I will make the minimal edits. The field type becomes CWAHelper, and I keep the field name galrizoHelper so I don't have to touch every use site in this pass. The SDK init call and the named argument move to the new names. Mapping isPostAuth to waitForCompletion needs a check that the post-auth path really wanted synchronous completion. Nearby code also uses an unqualified EventManager, which probably now clashes with System.Windows.EventManager. A using alias pointing it at Shared.EventManager resolves that without qualifying every reference.

A test should confirm two things. After an account is added, the public document fetch still completes before the handler moves on. Deleting a GACS store still clears the shared config files.